Saving and reloading a scene has two problems. Top-level objects come back in reverse order after a load, so the hierarchy no longer matches what was saved. Also, any mesh renderer or skinned mesh renderer with an empty material slot makes saving fail. Such renderers are common in imported models. The scene should save with those renderers, and on load the empty slots should still be empty while every other slot gets its material back. Top-level objects should also keep the order they were saved in.

The load pass sets each object's parent and then calls SetSiblingIndex with the index that was saved. Objects under a real parent get their recorded position back, which is correct. Root entries are different: they were recorded with index 0. Each top-level object is therefore placed at the front in turn, and the one loaded last ends up first, which reverses the top-level order. I plan to keep the saved index for entries whose id is not "root". A root entry instead goes to its parent's childCount - 1, the last position. Placing them one by one at the end keeps their saved order. This only works if root entries are processed in saved order. I also need to confirm they really sit under a parent transform, because item.Key.parent must not be null at that point. The nearby comment says they go under the scene's top level, which probably means a container transform, but I need to check.

The save crash happens when the material slot IDs are written. For both MeshRenderer and SkinnedMeshRenderer, each entry of sharedMaterials is looked up with dictionary_materials[o]. An empty slot is null, and indexing the dictionary with null throws, so the whole save stops. I could drop null slots, but that would shift every later slot and put materials on the wrong submeshes. I will write 0 for an empty slot so that the slot count and positions stay the same. This depends on 0 never being used as a real material ID in the table. I need to check how that table hands out IDs before I rely on it.

Load_7 currently reads the ID array and calls dictionary_material[o] for each entry, which throws on an ID that is not in the table. I will use ContainsKey and yield null for a missing ID, which recreates the empty slot. Both the mesh renderer path and the skinned renderer path need this change. After that, each material goes through MaterialHelper.UpdataMaterialBlend. I have to check that it handles null; if it does not, the loop must skip null entries, or loading will fail at that point instead.

Tests should cover two cases. First, a scene with several top-level objects in a known order should reload in that same order, and nested children should keep their saved indices. Second, a renderer with an empty slot between two real materials should save without an error and reload with the same slot count, null in the empty slot, and the right material in each of the others. That second case should be run for both renderer types.